Missions misbehave after a restart or a world change. The mission manager does not start in the world the game is actually in, and running Init again leaves its message listeners registered twice, so progress and claims can be counted twice. Each should happen once, in the right world.

Right now MissionMgr.Init runs InitList, InitCurMission and InitMsg, but nothing sets curWorldID from MachineMgr.curWorldID first. The list and the current mission are probably built for whatever world ID was left over, not the one the save is in. Since saves are keyed per world group (the tests write "B_" prefixed keys for world 1), that probably loads the wrong missions. I'll copy MachineMgr.curWorldID into curWorldID at the very top of Init, before InitList uses it.

InitMsg calls AddMsgListener for 19007, 19003 and 19010 on every call, so a second Init registers MissionValueAdd and the other handlers again. One upgrade would then raise progress twice, and a reward could be paid twice. I'd rather not guard with an "already initialised" flag, because a restart should still rebuild state. Calling ClearMsg before adding is simpler. I still need to check that ClearMsg removes exactly these three listeners and is harmless on the first call. Tests should pin down that progress rises by one per qualifying upgrade, and that a finished mission is claimed once and replaced after a restart.